On the title and menu screens, the custom pixel-shader effects seem not to reach the sprites they wrap. Transition blends, logo fades and similar effects probably render as plain sprites. Every sprite drawn inside one of these effect passes should be drawn with that effect's shader.

Right now each of these blocks calls spriteBatch.Begin in SpriteSortMode.Deferred and then begins its effect (BlendTransitionsAndLogos, renderPolygons or pixelShaders) and that effect's first pass. A deferred batch only queues the draws and flushes them at End. At flush time the batch probably sets its own device state and shader, overriding the effect's. The comment here says the effect pass begins after the batch so its shader applies, but that can only hold if the sprites go to the device while the pass is active. Switching to SpriteSortMode.Immediate does that: the batch sets its state at Begin, the pass then overrides the shader, and each Draw is issued at once. Deferred submits in call order anyway, so ordering should not change, only batching efficiency.

The second Begin for the press-A block also becomes Immediate to match. The same switch is needed in the HUD, the transition code, the loading screen and the cube title renderer, and the HUD comment must say the batch is immediate. A test should render a sprite under a distinctive technique and check that the pixels differ from the unshaded result.